The execution code spells out types with full namespaces where a short name would do. Examples are global::Zalvilix.Logging.ILogger in constructors and fields, and Zalvilix.Core.CommandType on IJobExecutor. This clutters signatures and makes them harder to read. They should use the plain type names, with no change in behaviour.

JobExecutionEngine stores its logger in a field typed global::Zalvilix.Logging.ILogger and takes one of that type in its constructor. EncryptJobExecutor's constructor does the same before handing the logger to its base class. IJobExecutor declares its CommandType property as Zalvilix.Core.CommandType. The qualification is probably there to avoid ambiguity with another ILogger in scope, such as Microsoft.Extensions.Logging. That guess needs checking: if a second ILogger is visible, the short name won't compile. The fix is a using directive for Zalvilix.Logging, or a global using, rather than an alias that would still leave an odd name in signatures.

This is purely a readability cleanup, and the resolved types must stay identical. If a different ILogger were picked up, the dependency-injection wiring would silently change meaning. Other executors and JobExecutorBase probably need the same treatment, plus whatever usings make Zalvilix.Logging and Zalvilix.Core visible. No new test is needed beyond a clean build and the existing executor and engine tests still resolving and running.